The UI tests for booking have no way to cover the context functions that open the booking form or act on drafts. Examples are opening the form from a circle in a context menu and booking or deleting a draft. Today a test cannot easily put a booked circle in place for a context menu to act on. It also cannot grab the form a context function opens, or find which entry line shows a given value in a column such as the debit type. These flows should be tested the way a user drives them.

The booking step helpers already open the form directly, fill the header, enter lines and book. They can also click a context function over a set of objects while a DialogAnswerer deals with the questions. They can read a cell by line index and column, using constants like DEBIT_ACCOUNT, DEBIT_AMOUNT and CREDIT_ACCOUNT. What is missing is the setup and lookup that function tests need. A test should be able to start from an existing booked circle. It should be able to pick up the form that a context function opens instead of creating one. And because the order of lines in a form opened from existing data may not be fixed, it should be able to find the line whose cell shows a given text.

I plan three small helpers. BookCircle creates a circle from the chart at the shared Date, books it through ProgramSteps.TransactionData, and reads it back with GetAccountingCircles by id, taking Single. The test then holds the circle as the store knows it, which is what a context menu would be given. OpenThrough clicks the function and waits for FormEnterAccountingCircle with Ui.WaitForForm, so the test never has to guess when the form appears. Line runs on the UI thread through Ui.Run and uses Array.FindIndex over the grid's lines. When no line matches it returns -1. Tests have to assert on that result rather than use it as an index. I also add DEBIT_TYPE at column 0 so the type column can be read by name.

The new test class should cover these cases. A draft saved from the form is booked through "Entwurf buchen" and is gone afterwards. A booking that resolves a draft removes that draft. "Entwurf löschen" deletes a draft. The journal and draft reads should confirm the result in every case.